The vocabulary window's code names its list row type in a way that does not resolve to the custom row class the rest of the project defines, which probably sits under the App_Code namespace. As a result the window cannot be compiled against that class, and the new automated UI tests cannot exercise it. The window should build and behave exactly as before. Opening a file, dragging rows, saving in list order, exporting, adding, editing and starting a test should all keep working, with each row still carrying its vocabulary word.

The vocabulary form leans on a ListViewItem subclass, CustomListViewItem, throughout. Loading builds one per XML element and attaches a VocabularyWord through AdditionalInfo["VocabularyWord"]. The drag-over handler walks lvWords.SelectedItems to refuse a drop onto a selected row. The drop handler clones the selected items, copies AdditionalInfo onto each clone, inserts the clones and removes the originals. Saving rewrites the XML root from lvWords.Items in list order. Both export paths, the edit handler, OnDataSaved, SaveData and btnTest_Click cast rows back to CustomListViewItem to reach the word object. Every one of these spots uses the bare name.

The class itself probably lives in the App_Code namespace under MyVocabulary. From inside namespace MyVocabulary, a bare CustomListViewItem does not reach a nested namespace unless a using directive brings it in. The file therefore does not bind to the intended type, and that needs fixing before the window can be built and driven by tests. The tests exercise Open, Save, Add and Edit through the real form, so the form has to compile cleanly against the real row class.

I could add a using directive for the App_Code namespace instead. That is a one-line fix, but it imports every name in that namespace into a large form file. Some of those names might collide with types already resolved from MyVocabulary or System.Windows.Forms, and I would need to check that. Writing App_Code.CustomListViewItem at each use is narrower and says plainly which class the rows are. Because the form already sits inside MyVocabulary, the App_Code prefix resolves without the full namespace. I will apply the qualification everywhere the type appears: declarations, constructor calls, casts, foreach loop variables and the SaveData parameter. Fixing only some of them would leave the file still failing to compile or inconsistent.

The casts are the part that matters at runtime. The foreach loops over SelectedItems and Items cast each element, so any row of another type would throw. Every row the form creates, whether loaded, added or cloned during a drag, has to be the App_Code class. Clone is cast straight back to that type, which probably relies on ListViewItem.Clone creating an instance of the runtime type; I should confirm that holds. AdditionalInfo is copied onto the clone by hand, so the word object survives the move. SaveData is protected static and typed on the row class, so anything else that calls or overrides it still needs a look after the signature changes.

Other pieces move with this. The AddWord dialog is now a plain Form that builds its own fields and invokes the caller's handler on Save. OnDataSaved reads f.VocabWord and f.Mode from it. The new test project reaches controls like lvWords, btnAdd, btnEdit, btnSave and btnSortDesc by name, so those names must stay as they are.

The tests should pin down several behaviours. Opening from Main lists the words and skips blank translations. Sorting descending and pressing Ctrl+S writes the file in the new list order. Adding inserts the new word below the selected row and saves all of its fields. Editing shows the current word and updates both the visible subitems and the saved XML. Selecting several rows for edit is refused with its message. Together these prove that each row still carries its VocabularyWord through load, add, edit, reorder and save.